When I move the comment graph window and close the player, the next time I open the same favorite the graph window no longer sits where I left it. Its width is already remembered in the favorite's graph settings, but its position is not. The graph window should reopen at the position I moved it to, so I don't have to drag it back every session.

At present, hiding the graph window writes its width back into `currentFavorInfo.graphViewIniInfo`, and the existing test checks exactly that. The position is either never recorded or, if it is, probably never applied when `graphView` is created on the next start. So the saved geometry only partly round-trips. I want the location saved alongside the width at the same point where the width is captured, and applied when the form builds the graph view from the favorite's settings. If the form's start position is left to Windows, an assigned `Location` can be overridden, so I likely need a manual start position whenever a saved position exists and the current default otherwise. A position that falls off every screen after a display change should probably fall back to the default instead of opening invisibly.

The test should do a real round trip. It moves the window to (123, 45), hides it, and closes the form. Then it starts a second player on the same favorite file and asserts that `form.graphView.Location` equals that point. To make this possible, the favorite path has to be kept in a variable rather than written inline, so both runs read the same file.